The DataLoggingGoal constructor uses parameter names that do not match the properties they fill. "dataType" feeds the target data type, and "goaleAchievement" is misspelled and singular even though it takes a list of achievements. Callers should be able to pass these as "targetDataType" and "achievements", so call sites read clearly and line up with the source fields.

Two mapping extensions build a Models.Goal.DataLoggingGoal with named arguments: one from the backend goal and one from the local-storage record. Both pass TargetDataType under "dataType" and the achievements list under "goaleAchievement". That name has a typo and is singular for what ToLocalGoalAchievementIList returns, a list. The source objects already use TargetDataType and Achievements, so renaming the constructor parameters to targetDataType and achievements makes the mapping line up one to one. I am renaming the parameters rather than adding an overload, because two near-identical constructors would only spread the inconsistency.

In C#, renaming a parameter breaks every caller that passes it by name. Both extension mappers need updating, and any other construction sites probably do too, such as tests, view models or other mappers; I still need to search the project for them. Positional callers are unaffected. Behaviour does not change, but a test that builds the goal through each mapper and checks that TargetDataType and the achievements come through would confirm the wiring.